Only a new game's solar map gets Ceres, the sun's "SUN" body the labels measure from, and the camera's input check the labels read. A loaded game's solar map has the sun but none of these, so there is nothing to fly to and no course window opens. Both maps should show the same bodies: each placed out from the fleet's start, its label visible, and its label opening the window into its encounter scene. Adding another body is clumsy today, because its object and its inspector values are written by hand in separate places. It should take about one line.

Today the scene setup builds a map from lists of things. The list that starts with CameraLookAt, Cameras and Notifier holds 0_SUN, tagged SolarSystem. It is probably the loaded-game list, LoadIntoSolar, but I should confirm that. Travel holds CombatCamera with its SolarCamera, CourseStart, 0_SUN/SUN and Ceres. In Setup, Travel is added only inside the new-game branch of the solar map's case, next to Fleet. WireTravel then wires the Bezier's LineRendererLength to CourseStart and to 0_SUN's SolarSystem. It also places Ceres at (0, 0, 200), sets its SolarMissionLabel.SceneName to "CeresFind" and turns on SolarMapTag.ShowData. So a map entered through a load gets the sun's root but no SUN child, no camera check and no Ceres.

The cause is that the bodies belong to the new-game Travel part when they are really part of the map itself. Moving only the Ceres line elsewhere would fix this one body, but the next body would again need an object line in one place and four wiring lines in a wiring method. I would rather describe each body as data: a small Body type holding a name, a position and a scene, kept in a MapBodies table. Bodies() turns the table into things that each carry SolarMissionLabel and SolarMapTag. It puts them after a Sun list holding CombatCamera, 0_SUN and 0_SUN/SUN. WireBodies walks the same table and sets the position, SceneName and ShowData. With that, adding a body really is one line. Travel shrinks to CourseStart, and WireTravel keeps only the line wiring.

In Setup, bodies are added in the solar map's case after the new-game block, so both "Solar System" and "SolarSystem" get them. WireBodies is called next to WireLoadIntoSolar, under the check that parts contains LoadIntoSolar. That only works if every path that adds bodies also adds LoadIntoSolar. If some path does not, the bodies are built but left at the origin with no scene and no visible label. I need to check that the new-game path includes LoadIntoSolar too, since that is where Ceres was wired before.

Duplicates are the main hazard. 0_SUN has to leave the shared solar list, because Sun now creates it. Two objects with that name would make GameObject.Find in WireTravel pick one at random. The same goes for CombatCamera: it used to come only from Travel, and I should make sure no other list on the loaded map already creates it. WireTravel still finds 0_SUN. Because bodies are added in the same case as Travel, the sun exists when the line is wired, assuming wiring runs after all objects are built, which it appears to.

Bodies() is called at the top of Setup for every scene. It only builds a small array, and that array is added to parts only in the solar map's case. The cost is trivial, and other scenes do not change. I could call it only inside that case instead, but building it early keeps the switch short.

A test should load each of the two maps, the new-game one and the loaded one. On each it should check that Ceres exists at (0, 0, 200), that its SceneName is "CeresFind" and that ShowData is true. It should check that there is exactly one 0_SUN, exactly one 0_SUN/SUN and exactly one CombatCamera. On the new-game map it should also check that LineRendererLength's StartObject and SolarScript are not null. A second entry in MapBodies should then appear on both maps with no other edits.